Room-editing handlers in EventGenerator never run. The rest of the room code now publishes and listens on one shared set of message ids, but EventGenerator still filters on its own TouchEvent ids, which nobody sends any more. As a result, scaling, sprite swapping, item transformation, resetting the anchor position, returning to the main room state and the hardware back action do nothing. EventGenerator should react to the same shared ids as its publishers, so the room editor works again and all components agree on one set of message identifiers.

EventGenerator subscribes to MessageBroker.Default six times. Each subscription filters MessageBase by comparing msg.id to a cast TouchEvent value: Selected, Deleted, SelectObject, StartScene, Cancel and CloseCustomBar. The other components are moving to ServiceShareData ids. RewardTransformation now publishes ServiceShareData.MSG_ROOM_MAIN where it used to publish MarketDisableButtons, and AIController ends dialogs on MSG_ROOM_MAIN. So TouchEvent values no longer match what is published, and these handlers sit idle. The fix is to change only the Where predicates. Selected becomes MSG_ROOM_SET_SCALE, Deleted becomes MSG_ROOM_SWAP_SPRITE_ANCHOR, SelectObject becomes MSG_ROOM_TRANSFORMATION_ITEM, StartScene becomes MSG_ROOM_DEFAULT_POSITION_ANCHOR, Cancel becomes MSG_ROOM_MAIN and CloseCustomBar becomes MSG_HARDWARE_BACK. Handler bodies and the (int) cast stay as they are.

I could map TouchEvent values onto the shared ids, or publish both ids. I'm not doing either, because that keeps two id spaces alive, and the point is a single table that every publisher and listener uses. The payload contracts don't change. The scale handler still assumes the sender is a RewardTransformation. The sprite-swap handler still expects a boxed int where only 0 or 1 switches the sprite. The transformation handler still expects a GameObject with a MeshFilter. Whoever publishes the new ids has to honour these, and I still need to check each publisher. The comments still say "Selected" and "Deleted", which is now misleading, so they should mention the new ids.

MSG_ROOM_MAIN now has several listeners. EventGenerator's restore, which is skipped while the object is inactive, and AIController's EndDialog both react to one publish from RewardTransformation. I need to confirm that firing them together is intended. A test should publish each shared id with a valid payload and assert that the matching EventGenerator handler runs. It should also check that the old TouchEvent values no longer trigger anything.